After the end-user agreement is accepted on the master, the replica still refuses to serve the API documents for the declared versions (v0.8 through v1.1). Both hosts share one database, so the replica should honour the same acceptance and serve the documents.

The middleware decides whether the agreement was accepted by asking IoC for an ISystemDataAccess and reading EulaAccepted from GetSystemInformation. When the container returns null, it skips that branch and probably falls through to a "not accepted" answer. That is the replica's situation: it hosts no system configuration service, so nothing registers the data access there. The replica therefore never sees an acceptance that already sits in the shared database.

I could register ISystemDataAccess in the replica's container instead. That would pull more of the configuration service into a process that doesn't otherwise need it. A narrower fix is to fall back to constructing SystemDataAccess directly when the container has none. This needs the OBROVIK.DataAccess.Data.System import. Failures while reading still go to the existing catch. The start test should request every declared version's document from both Master and Replica after acceptance, include the host in the failure message, and expect OK from each.